The collapsible panel script in the Android UI namespace uses poor naming. The visibility flag is called `hided`, which is not a real English word. The width helper takes a parameter named just `w`, which says nothing about what it is. These names make the hide/expand logic harder to read and review. I want the names to read naturally and describe their roles. Behaviour must not change in any way: the panel should still start hidden and toggle exactly as it does today.

The component keeps a private boolean that records whether the panel is collapsed. The button's onClick listener reads it to choose between Expand() and the hide routine. The hide routine sets it true and Expand() sets it false. Start() invokes the click once so the panel begins hidden, and the comment above that call relies on the flag starting false. The flag is currently named `hided`, which is a misspelling, so I'm renaming it to `hidden` everywhere: the field, the check inside the listener, the two assignments and the comment. GetWidth takes the panel's RectTransform as `w` next to a clearly named `parent`. Renaming it to `panel` makes the width formula, parent.sizeDelta.x minus offsetMin.x plus offsetMax.x, read as what it means.

This is a pure rename. I'm not reworking the toggle, for example into a single method that flips the state. That would change structure in a change meant only for readability. The field is private and the parameter is local, so nothing outside the class should depend on these names. A quick search for `hided` elsewhere in the project is still worth doing in case something reflects over it. No test needs to change. A manual check that the panel starts collapsed and toggles on click would confirm the behaviour is unchanged.